The environment, DNG recovery, copy recovery and repair wizard windows each carry their own copy of the code that saves a PNG screenshot of the window as evidence. MainWindow already does this. The copies should go away so every window captures its evidence screenshot the same way, with one place to maintain.

Right now EnvironmentWindow, after saving environment.json, calls UpdateLayout and waits 80 ms. It then builds a RenderTargetBitmap at 96 DPI from ActualWidth and ActualHeight cast to Int32. It renders itself into that bitmap, wraps it in a PngBitmapEncoder and writes environment-ui.png. The DNG, copy and wizard windows repeat those same six lines and differ only in variable names and the output file. MainWindow already has a private static Capture(FrameworkElement, string) whose comment describes the same behaviour: 96 DPI, current size truncated to whole pixels, layout must be complete first. The cleaner fix is to make that helper internal and call it from each window. A new shared utility type would only move the same code somewhere else.

I keep the UpdateLayout and Task.Delay(80) before each call, since Capture expects layout to be finished. The output paths and file names stay as they are. Capture's body still needs a check that it truly matches the inline code: same pixel format, and file creation that overwrites an existing file. Once that is confirmed, each evidence PNG should come out the same as before. A test should check that each window still writes its *-ui.png at the window's truncated pixel size.